The duration of a window's show animation and the alpha it fades in from are stored on each window instance. Every full-screen and half-screen window should instead share one value for each, set in a single place in the common window base. That way show animations look the same everywhere and tuning them means one edit, not a search through individual windows.

Right now `SUIWinFull`'s show routine scales `contentBaseObj` from `BaseShowFrom` to `BaseShowTo` over `this.mBaseShowTime`. When `isContentAlphaShow` is set, it also sets the `UIPanel` alpha to `this.mBgFrom` and starts a `TweenAlpha` from that value to 1.0. `SUIWinHalf` does the same for its left and right blocks, using `UIWidget` alpha and `TweenPosition`. In both, the timing and start alpha are read as instance members. So nothing stops a window from drifting to its own values, and there is no single place to tune them.

I'm turning `mBaseShowTime` and `mBgFrom` into class-level members on `SUIWindow`, probably static or const. C# won't accept `this.` on a static member, so every read in the subclasses has to drop the qualifier. The other option, keeping instance fields with a shared default, still lets a subclass override them, and preventing that is the point. The rest stays as it is: curves, styles, `onFinished.Clear()`, and the per-instance `BaseShowFrom`/`BaseShowTo` and left/right positions. I still need to check the hide paths and any other window subclasses. Any place that assigns these per instance must be removed, because it will no longer compile. A test should pin down that full and half windows tween with the same duration and start alpha.